The Android tests need a way to check that the ride button on Event Details hands the ride app a trip from the device's position to the selected event. To reach that screen, a test has to register an account and log in. The only registration helper is private to one test class, so other test classes cannot reuse it.

In this test class, RegisterAsync is a private instance helper. It constructs an AccountRegistrationViewModel, fills in the name, email and password, and awaits NextAsync(0). The new Event Details test also has to create an account before it logs in and selects event 1001. Copying the helper into that class would leave two versions that could drift apart.

I'm moving RegisterAsync into the shared base that already provides Construct and Done, and making it protected static. Static fits because it only calls static helpers. The base will need the Registration view-model namespace imported. The existing calls in this class should keep working unchanged, since the method keeps the same name and signature. Its behaviour stays the same, including the fixed first and last names. The new test should confirm that an account created this way can log in and that the ride intent carries the expected pickup and dropoff coordinates.